The dialog designer files still use TextBoxEx1, an empty alias subclass of Vellevia.Forms.WatermarkTextBox whose only job is to give the control a second name in the designer. Declare the search box and the login fields directly as WatermarkTextBox so the alias can be deleted without breaking the build.

Today the form declares txtSearch as TextBoxEx1 and constructs it with new TextBoxEx1(). TextBoxEx1 sits in the VelnoTix namespace, derives from Vellevia.Forms.WatermarkTextBox and adds nothing. Its doc comment says it exists only as another name for the designer. Keeping a no-op subclass around confuses readers and the designer's toolbox, so I am deleting it. Every reference then has to point at the real type, or the designer files stop compiling.

In this form I replace both the field type and the constructor call with WatermarkTextBox, unqualified. That only resolves if the file already has a using for Vellevia.Forms, which I still need to check. The other dialog uses the fully qualified name, and that is the fallback if the using is missing. Behavior should be identical because the alias added no members. I still need to search the whole project for any remaining TextBoxEx1 references, including .resx or code-behind casts. The main check is a clean build, plus opening the forms in the designer to confirm they still load.